When a player sets up a save-data transfer, the dialog shows a code and a pass, but the pass is calculated from the code on the device. Anyone holding only the code can produce the matching pass, so asking for both adds nothing. The pass should be an independent value created at upload time, stored with the record, and required alongside the code when restoring. Both the first upload and a later overwrite should hand back a fresh pair, and a restore should only succeed when both values match the stored record.

Today NCMBDataUpload and NCMBDataOverwrite each create one random value with CreatePass and store it under the "pass" key. Despite the key name, this is what the player sees as the code. The dialog then derives the displayed pass locally with CodeToPass, a fixed h * 31 + c fold over the characters, cut to CodeLength. On restore, the dialog compares CodeToPass(code) with the typed pass before calling NCMBDataDownload, and the query only filters on the code and on downloadFlag being 0.

The root of the problem is that the pass is a pure function of the code. Nothing about it is stored, so the server never checks it, and the second input only catches typos. The fold also has rough edges. It can go negative, which puts a minus sign in the shown pass. Substring would probably throw if the number's text were ever shorter than CodeLength.

I want a second random value per record. I'll make it with the same CreatePass so it has the same format and length as the code, and store it under a new "verify" key next to the code. I'll hand it back to the caller, and have the download query require it with another WhereEqualTo. I considered keeping the local hash and just strengthening it, but any formula shipped in the client can still be computed by whoever holds the code. Storing the value and matching it in the query removes that tie. It also lets me delete CodeToPass and the separate client-side comparison, because a wrong pass now simply matches no record.

The signatures change with it. The upload callback gains a fourth string, so it returns objectId, code and pass. The overwrite callback gains a third string, code then pass. NCMBDataDownload takes the pass after the code and before filterMinutes. The error branches must pass empty strings for the new slots. Overwrite has to write a fresh verify along with the new code and the flag reset to 0; otherwise an old pass would still open a reissued code. In InheritanceDialogManager, both upload lambdas should take pass from the callback instead of computing it, and the restore path should pass it through. I still need to check any other callers of these three methods, since they will no longer compile as written.

For edge cases: records saved before this change have no verify field, so the equality filter will probably never match them, and those saved codes stop being restorable. I should confirm whether that is acceptable or whether old records need handling. A mismatched pass now reaches the download call instead of being rejected early. I need to check that the empty-result path in NCMBDataDownload reports failure, so the dialog still shows its failed window and doesn't hang with the raycaster blocked. The downloadFlag and filterMinutes behaviour stays as it is.

The test in SettingsJobsTests currently reflects into CodeToPass to build a pass for an unknown code. That has to go. It should try a known code with a pass altered in its first character, an unknown code paired with the real pass, and finally the correct pair. The first two must show the failed window and only the last should restore. The key point to pin down is that a real pass paired with the wrong code fails, which the old derived scheme could not express.